The DeviceNet part of the CIP device editor no longer matches the updated device-object interfaces. It still uses the old channel-type and type-class enum member names, which the newer interfaces appear to have replaced. Bring this code in line so it builds again and creates the same parameters. Configuration and connection parameters should still not be treated as I/O channels, and the host-side input and output mapping parameters should still register as input and output channels. Behaviour seen by users (parameter names, access rights, download flags, values) must not change.

In the DeviceNet editor, every call to `paramset.AddParameter` passes a `ChannelType`. The connection-settings section, the input and output connection entries, the input and output paths, and the config info, config path and config data parameters all pass `ChannelType.ReadWrite`. The host-side mapping parameters added through `con.HostParameterSet.AddParameter` pass `ChannelType.BusInput` or `ChannelType.BusOutput`. Alongside this, the CIP data-type helper maps CIP type codes 193 to 213 onto `TypeClass` members with a `tc` prefix, such as `tcBool` and `tcNone`. That helper now needs the unprefixed names (`Bool`, `None`, and so on), so the interface library the editor builds against has probably renamed these enums. The old members no longer compile.

For `TypeClass` the change is a straight rename. `ChannelType` needs more thought, because its new members are not simply the old names without a prefix. The structure and path parameters under the connection and config sections are plain device configuration. The editor writes their values and sets their download flags itself, and they are never mapped to application variables. I read the old `ReadWrite` on these as "not an I/O channel", so `ChannelType.None` is the member that keeps their meaning. Choosing an input or output channel type would probably make them show up in the I/O mapping, which is not wanted.

The mapping parameters on the host connection are real process-data channels, so `BusInput` becomes `Input` and `BusOutput` becomes `Output`. I keep the translation one-to-one at each call site, the third mapping site included. That site adds a parameter under `plOutputMappingParamID` with `BusInput`, so it gets `Input`. It looks inconsistent with the other output mapping, but changing its direction would be a separate behaviour change. It deserves its own look rather than being folded into this rename.

Everything else at these call sites stays as it is. That covers the parameter IDs, the string refs built with `strtable.CreateStringRef`, both `AccessRight` arguments, the type strings (`localTypes:StructDeviceNetConnection`, `localTypes:StructDeviceNetConnectionEntry`, `localTypes:StructDeviceNetConfigAssemblyInfo`, and the `std:`-prefixed base types), and the parent sections. The `SetDownload(temc.bInputEnabled)` and `SetDownload(temc.bOutputEnabled)` calls stay too, so a disabled connection still keeps its parameters. The `as IParameter4` casts stay where they were. The try/catch with an empty handler around the connection-settings creation also stays, so a failed add still leaves `param` as it was.

Other files in the CIP editor that use these enums probably need the same treatment, and a project-wide search for `ChannelType.` and `TypeClass.tc` should find them. I have to check every use of `ChannelType.ReadWrite`, not just swap the text blindly. A parameter that really is a bidirectional channel may need a different new member than `None`, so each one should be judged by what it is.

For tests, I want to create a DeviceNet device with an enabled input and output connection and a config assembly. Then I check that the connection, path and config parameters exist with `ChannelType.None` and unchanged names, types and download flags. The host mapping parameters should come out as `Input` and `Output` as before. For the type helper, a test should pin code 193 to `TypeClass.Bool` and an unknown code to `TypeClass.None`. It should also check that a BOOL is still treated as a bitfield by the `iectype == TypeClass.Bool` branch.